The std::format conversion mishandles a few common placeholders. A bare indexed field like "{1}" is treated as automatic numbering when it comes first, and rejected when it comes later, though it is valid C++. A leading '0' in the spec, as in "{:08d}", is handled backwards: it is dropped when no alignment is given and becomes the fill when an alignment is given, when it should be the other way round. Java output also needs its own zero padding for integers. Explicit-index placeholders and zero-padded integers should convert correctly for both C# and Java.

Right now the first field picks the numbering mode, and any spec without a colon counts as automatic numbering. So "{1}" switches the whole string to automatic mode. In indexed mode, only the text before a colon is read as the index, so a later colon-less "{1}" falls through to the final branch, which probably rejects it. I want automatic numbering only when the first field's id is empty, whether or not there is a colon. The colon-based test also needs a `colon > -1` guard, because `Substring(0, colon)` cannot take -1. In indexed mode, a non-empty spec with no colon should be parsed whole as the index through the same number routine, then cleared. A truly empty placeholder keeps going to the old final branch.

The '0' flag check in `_g3044.Copyright_LorriVik_g3046` sets `fillChar = '0'` only when `alignment != Alignment.DefaultAligned`. That is inverted: in std::format the '0' flag only matters when no alignment is given and is ignored otherwise. I'll flip the comparison and fix the comment to match.

Once '0' actually reaches the integral branch, C# gets it by turning the width into a precision, so "{:08d}" becomes "{0:d8}". Java has no such form, so I'll make that conversion depend on `App._g49`, which is probably the C# target check. For Java I'll emit a '0' flag ahead of the width for integral types when the field is not left-aligned. I chose this over reusing precision because Java's %d does not accept a precision. `LibraryCallConverter` repeats the numbering and integral zero-fill logic with `App._g34` and `_g2653._g2680`, and it needs the same changes to that logic.

Tests should cover "{1} {0}" on its own and as a later field. "{}" and "{:x}" must still give automatic numbering, and a mixed "{0}{}" must still be rejected. "{:08d}" should give "{0:d8}" for C# and a %08d-style result for Java. "{:<08d}" should not zero-fill.